The library's runtime and VCL support code now lives under the Borland.Delphi and Borland.Vcl namespaces. This file still refers to the old Elrevia.Delphi and Elrevia.Vcl names everywhere, so the project stops compiling. The affected places include the join key comparisons, the field formatting, the marker and label drawing, the smart size and label position reads, and the name/caption matching. The file needs to resolve against the current namespaces again. Nothing it does at runtime should change: comparisons, formatted output, drawn shapes and error fallbacks must all behave as they do today.

This file calls the support runtime through fully qualified names under Elrevia.Delphi and Elrevia.Vcl. It uses them in several places:
- The join cursor compares keys with Elrevia.Delphi.Units.System.CompareStrings for wide strings, and with Elrevia.Vcl.VariantHelper.op_LessThan / op_GreaterThan for other variants. It resets LastKey with Variants.Unassigned.
- Field formatting calls SysUtils.Format with a resource-string prefix in front of the user pattern, and uses DateTimeToString for dates.
- MakeScaledPoint returns an Elrevia.Vcl.TPoint built by Types.Point. The marker cases pass arrays of that type to Canvas.Polygon.
- It also calls System.ArcTan, Sin and Cos, SysUtils.StrToInt, Graphics.ColorToRGB, Types.Rect and SysUtils.CompareText.
- The catch blocks set System.ExceptionObject and then clear it.

The support code now lives under Borland.Delphi and Borland.Vcl. The new GraphUtil class declares namespace Borland.Vcl.Units, and neighbouring files already import Borland.Vcl, Borland.Delphi and Borland.Vcl.Units. So every Elrevia-qualified name here no longer resolves. This is a compile break, not a behaviour bug.

My fix is to rewrite each qualified name from Elrevia to Borland and keep everything else as it is. I could instead add using directives and shorten the calls, or add an alias like the DelphiSystem alias GraphUtil uses. I'm not doing that here. The Delphi unit is literally named System, so a bare System reference inside this file can collide with the .NET System namespace. The fully qualified form avoids that ambiguity. A plain prefix swap also keeps the edit mechanical and easy to review. Another option is a shim Elrevia namespace that forwards to Borland, but that leaves two names for the same types, and I'd rather have one.

Types are the main thing to watch:
- MakeScaledPoint's return type, the local result_, and the new TPoint[] arrays passed to Polygon must all name Borland.Vcl.TPoint. If one of them lags, the Polygon call no longer type-checks.
- I assume no nested namespace under LorlaRel.NDK is called Borland. If one is, the leading Borland would bind to it instead of the root, and I'd need global::.
- The ExceptionObject set-then-clear pairs must both point at the same Borland.Delphi.Units.System field, so the error state still ends up null.
- The resource-string ids and the format patterns stay exactly as they are.

Other files that use the Elrevia prefix need the same treatment. The join synchronisation file and the KML layer are already moving, including its TUnitName attribute and TStringList field. Once all of them are done, I should search the whole project for any remaining Elrevia reference, including attributes and using directives, so no partial build is left.

The first check is a clean compile. After that, tests should pin down that behaviour is unchanged:
- The join comparison still gives -1, 0 or 1 for string and numeric keys.
- Each variant type except dates and wide strings is still formatted with its own prefix, and dates still use the pattern as a date/time format.
- A failing conversion in the formatting path still appends nothing.
- A non-integer smart size field still yields 0, and a failing position field still falls back to gisLabelPositionUpRight.
- CompareText matching of Name and Caption stays case-insensitive.
- The cross and triangle markers produce the same polygon vertices for a given Order.